The generated interop wrappers for CompanionPickupArea and its Pickup coroutine, and the similar wrappers for Augury, DetectEvil, GenericSpell and others, hard-code `(void**)null` as the argument array in every no-argument call to `il2cpp_runtime_invoke`. That cast ties each call site to one exact pointer type for the arguments parameter, and these wrappers should not break when that type is not `void**`. Every no-argument call should pass "no arguments" in a form that does not name a pointer type. Start, Pickup, the constructor and the enumerator members must behave exactly as they do today.

Every parameterless wrapper in CompanionPickupArea follows the same pattern. It checks that the wrapper has a native object with `Il2CppObjectBaseToPtrNotNull`, then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native `this`, a `(void**)null` argument array and an `out` exception pointer. After that it calls `Il2CppException.RaiseExceptionIfNecessary`. Start, Pickup and the constructor use this pattern. So do the members of the `_Pickup_d__5` state machine: Dispose, MoveNext, Reset and both Current getters. Pickup and the Current getters map a zero result to null, and otherwise take the wrapper from `Il2CppObjectPool`. MoveNext unboxes the result as a bool.

The only thing tying these call sites to a specific signature is the `(void**)` cast. The literal `null` is just the empty argument array. The cast names the exact pointer type the arguments parameter is expected to have. If that parameter is not declared as `void**`, the explicit cast either fails to convert or forces a type the method does not take. Either way every generated wrapper with no arguments is affected. Augury, DetectEvil and GenericSpell have the identical problem, so this is a mechanical, project-wide issue rather than something specific to CompanionPickupArea. I should still confirm what the current declaration of `il2cpp_runtime_invoke` expects before relying on that reading.

The fix I prefer is to drop the cast and pass a bare `null`. In C#, a null literal converts implicitly to any pointer type. The call then stays correct whatever pointer type the arguments parameter uses, and the value reaching native code is still a null argument array. I considered two other approaches. One is casting to whatever the new type is. That just re-pins the call sites to another concrete type and repeats the fragility. The other is building an empty array and passing its address. That would change what native code receives for a method with no parameters, and add a stackalloc for nothing. The wrappers that do pass arguments presumably build a real array and are not part of this.

The edge case that matters is overload resolution. If `il2cpp_runtime_invoke` has more than one overload that differs only in the pointer type of the arguments parameter, a bare `null` becomes ambiguous. In that case the cast was doing real work. I need to check that only one overload fits this shape. Nothing else changes. The exception handling, the zero-to-null mapping in Pickup and the Current getters, and the bool unboxing in MoveNext all stay as they are. The methods stay `unsafe`, because the call site still deals in pointers.

This has to be applied consistently. Every `(void**)null` at an `il2cpp_runtime_invoke` call site in CompanionPickupArea gets the same treatment. So does every one in Augury, DetectEvil, GenericSpell and the other wrappers that follow this pattern. If any are left behind, the build ends up with a mix of old and new forms. If these files are produced by a generator, its template should probably emit the new form too, so regeneration does not bring the cast back.

For verification, the main check is that the whole project compiles with no ambiguity errors at these calls. At runtime, a test should confirm that constructing the component and calling Start still work. It should drive the coroutine returned by Pickup through MoveNext until it returns false, and check that the Current getters return null or a pooled object as before. It should also confirm that a native exception is still surfaced through `RaiseExceptionIfNecessary`.